When a device's no-signal control fires, the message ids it logs don't match the ones ProjectorManager looks for, so the event goes unrecognised. The detail id should be the one the manager expects, and the procedure should still say which mode ran.

Today GetNoSignalControlMessageId builds the detail id from the mode, as "NOSIGNAL_" plus the mode name in upper case, and the procedure id adds "_PROC" to that. So each mode gets its own detail id. ProjectorManager looks for the single id NSC0001, so none of these ever match. I'll make the detail id the fixed "NSC0001" and move the mode into the procedure id as "NSC0001_" plus the upper-cased mode name. That way one detail id covers every mode, and the procedure still tells which action ran. Disable still returns false with both outputs null. The isFp parameter stays unused, as it is now. I'll update the summary to say all this.

This ties in with SignalControlProcess, which now raises the signal-controlled event. The message text or resources for each "NSC0001_<MODE>" procedure probably need entries, and that needs a look. A test should pin down three things. Disable returns false with nulls. Shutter gives the detail "NSC0001" and the procedure "NSC0001_SHUTTER". Every other mode gets the same detail id.